A person's record has a Family tab whose screen refers by name to a way of loading that person's family, but the Family lookups offer no such entry point, so the tab fails. The tab should show the person's family, and show a clear "no family" state when the person belongs to none.

Today the Family class has GetByPersonID, which returns a paged result of the families a person belongs to. It also has GetForResponsiblePerson, which returns the active family where the person is financially responsible, or null. Neither fits the Family tab. That tab needs one family for any member, responsible or not, and it needs an object it can bind to even when nothing is found. A null would probably break the screen, or force it to special-case a missing model.

I'll add a GetForPerson(PersonID) that reuses GetByPersonID. It orders the PagedData by Created and takes the first, so the choice is stable when the person is in several families. When there is none, it returns an empty Family.Full with a new NoFamily flag set to true. I'm not filtering by active status, and that may need a look. It's worth checking whether GetByPersonID's paging could drop the oldest family before my ordering runs. A test should request the tab through the handler for a person with a family and for one without. It should assert there is no FailureMessage, and in the second case that NoFamily is true.